The U2 scenario checks the client editor's list go-to commands. It does not yet check the error list's go-to of a single client property, where OpcUa.ShowClientProperties should open the client and have the inspector show that client's property pages. Cover this path so it cannot break silently.

Today the U2 job on the host side runs the OpcUaClientEditor go-to commands, GoToList and GoToDuplicateList, and reports a return code and the selection for each. Nothing calls OpcUa.ShowClientProperties with a PropertyId. That is the route an error list entry takes, so a regression in handing the property over to the inspector (Application.ShowProperties) would go unnoticed. I'm adding one more step at the end of the U2 output. It registers the inspector target, defines the OpcUaClientView with its view and controller DLCs, and adds the inspector tab. Then it runs the command for ServerIpAddress and reads the inspector's state back.

The test only needs EndsWith, because the step comes last. It should pin down several things together. The return code must be Ok. The shown object must be the client named Client Interface. The SelectionInfo ControlId must be control_ServerIpAddress. The frame's view must be OpcUaClientViewDlc and its domain logic OpcUaClientViewControllerDlc. Finally, the PVCTree page node names must be treeNode_ConnectionParameter, treeNode_Security and treeNode_Languages, in that order.